When a host application is bound to the engine, three things a host like 093 relies on need to work and be covered by tests. Listeners added with AddCompositeEventListener must hear the engine's own events; in particular, answering BeforeApplicationExit with Cancel must stop a quit and keep documents open. An action the host registers by type and assembly name must actually run when started through the ActionManager. Preserving the application settings, turning grid snap and SmartSketch off, and then restoring must bring the engine's constraint hints back exactly as they were. Placement commands depend on all three.

The existing tests in this class check that a bound application hands back registered actions, such as ActionRefresh for ActionNames.Refresh. They do not show whether anything goes on to the engine itself. Three paths need checking against the engine's real state rather than the wrapper's: engine events reaching the application's composite listeners, StartAction creating and running an action the host registered, and the settings object writing SmartSketch changes and restores through to the engine. Any of these may stop at the wrapper today. I need to trace each one and fix whichever does not get through.

To check the engine's side, I want the engine object directly. Rad2dEngineApi.Started.RADApplication is a .NET wrapper, so I pass it through InteropUtils.NetWrapperToCOM and cast the result to EngineRADApplication. That lets a test call Quit, count Documents, and read ConstraintShowEndPoint and ConstraintShowTangent without going back through the code under test. For the event test, one host-style class does both jobs. It derives from BaseAction, implements IApplicationEvents, and sets Cancel to true in BeforeApplicationExit. The test records the document count, adds the listener, quits the engine, and asserts that the listener was asked and the count did not change. Removing the listener in a finally block matters, because a listener left behind would cancel every later quit. The removal method is spelled RemoveEventListner, and I have to call it by that name.

For StartAction, the manager builds its own instance from the type and assembly names, so the test cannot see that instance. A static Executed counter avoids this. Because the counter is static, it outlives a single test, so I compare against the value read before the call instead of assuming it starts at zero. Registering over ActionNames.RefreshFromDb changes shared registration state, so the test unregisters it in a finally block through the existing Factory helper.

For the settings, a restore that turns every hint back on would pass a weak test. So I set ConstraintShowEndPoint to true and ConstraintShowTangent to false before calling Preserve. Then I disable grid snap and SmartSketch and assert that EndPoint goes off. After RestorePreserved, EndPoint must be true again and Tangent must still be false, which proves the restore brings back the saved values and does not just switch everything on. The implementation changes this needs are probably in the binding and settings code, and I have yet to trace them.